The equipment test file's comments point at a planning document by section and job number: "jobs.md §5, jobs 34-41" in the header, and "Job 41" and "Job 39" in front of single tests. Readers who lack that document, or see it renumbered, can't follow these pointers. Each comment should say what its tests cover in plain words, with no job or section numbers. Other test files need the same cleanup.

Today the file header reads "Tests of the equipment jobs (jobs.md §5, jobs 34-41)". Three test comments open with a job tag. FoodIsEatenAndChestsOpenedFromTheBackpack starts with "Job 41:". ShardsMakeTheirPieceOnceTheStageIsCleared starts with "Job 39, shards:". TenShardsOfAnRHeroTradeForFiveOfAnother starts with "Job 39, hero shards:". The description after each tag already says what the test checks, so the tags only tie the file to an outside numbering that can change. I drop them and keep the descriptive part. Where a tag also named the subject ("shards", "hero shards"), I turn that word into the comment's opening. In the header, "equipment jobs" becomes just "the equipment", and the list of areas stays the same. I rewrap the lines afterwards so they stay about the same width.

Swapping each number for another label, such as a section name, would still lean on the planning document, so plain prose is better. Where a number carried meaning that would otherwise be lost, I describe it instead. The missions tests' "Job 57's gift tab", for example, becomes "the seven-day targets' gift tab". The other test files are cleaned the same way. This is comment-only: no code or test names change, so behaviour stays the same. The only check is that the tests still build and run as before.